The thumbnail list in the capture browser misbehaves under load. Thumbnails are cached in a shared dictionary that is read and written from both background loading and the UI thread without coordination. Scrolling quickly through many captures can corrupt the cache or throw, and the check-then-read can fail if an entry vanishes in between. Full-size images opened to build thumbnails are never released, so memory and file handles pile up. The darkened "pushed" button image also renders incorrectly. Thumbnails should load reliably, memory should stay bounded, and the pushed image should look right.

Today the thumbnail path checks `thumbnailDictionary.ContainsKey(baseFilename)` and then indexes the dictionary a second time to pass the image to `SetThumbnail` through `BeginInvoke`. `UpdateThumbnail` removes entries, and `SetThumbnail` adds them and evicts the first enumerated key once the dictionary reaches 500 entries. Loading probably runs off the UI thread, while `SetThumbnail` runs on the UI thread. So the dictionary is touched from more than one thread with no synchronization. A plain `Dictionary` is not safe for that, and the two-step check-then-index can throw `KeyNotFoundException` if eviction or `UpdateThumbnail` runs in between.

I will lock on `thumbnailDictionary` itself at every access point: the lookup, the removal in `UpdateThumbnail`, and the contains/add/evict block in `SetThumbnail`. At the lookup I will use `TryGetValue` inside the lock and copy the result into a local. The `BeginInvoke` call then happens outside the lock with that captured image, so the UI marshal never holds the lock. Swapping in a concurrent dictionary was an alternative, but the eviction logic enumerates and removes under a size check. A simple lock keeps that compound operation atomic without rewriting it. I still need to confirm whether any other place in the file touches `thumbnailDictionary`, because such a place would need the same lock.

The second problem is `fullsize`. It is loaded, resized with `GraphicsHelper.ResizeImage`, and then never disposed, which leaks GDI handles and probably keeps the source file locked. I will dispose it right after the resize. That is only correct if `ResizeImage` returns a fresh bitmap rather than one that references `fullsize`, so I should check that helper.

The third problem is the pushed image. It is built by copying `imageRegular` and then drawing that bitmap onto itself through the color matrix. Drawing a GDI+ image onto a `Graphics` created from the same image is unreliable. The fix is to create a blank bitmap of the same size and draw `imageRegular` into it through the matrix. One edge case: the new bitmap uses the default pixel format rather than the source's, which seems acceptable for button art.

A test should pin down three things. Concurrent loads and updates over more than 500 distinct keys must not throw. After thumbnail generation the source file must be deletable. The pushed image's pixels must be the darkened regular pixels, not garbage.